On the iOS phone-editing view, the "apply to all accounts" checkbox is never actually created. The view arranges it in the phone input stack and binds it while it is still null. Users need the checkbox to appear and work, so that a phone change can be applied to every account.

Right now `_applyToAllAccountsCheckbox` is declared as a field, and its own doc comment admits that nothing ever assigns it. It still gets arranged into `_phoneInputStack` and bound to ApplyToAllAccounts. At best that is a silent no-op, where the checkbox never shows up. At worst it is a null reference when the view is built or bound. The fix is to construct it in the same setup block as the other phone fields. That means right after `_cellValidationView` is made and before `_phoneInputStack` is built, so it exists by the time it is added to the stack. I construct it with `CheckboxView(ElementIDs.ApplyToAllAccountsToggle, ElementIDs.ApplyToAllAccountsToggleText)`, which gives it stable accessibility IDs for UI tests.

I also rewrite the doc comment so it describes the field as it really is, not the missing assignment. Those two ElementIDs entries may need adding elsewhere, and that still needs a look. A test should load the view and check three things: the checkbox is present in the phone stack, it can be found by its element ID, and toggling it updates ApplyToAllAccounts.